The comparer that sorts duration values in our custom controls uses local variables named kiloBytes, megaBytes and gigaBytes for the "Minutes", "Hours" and "Days" resource strings. The names look like they belong to a byte-size comparer, which makes the time-unit normalization confusing to read and easy to break. The variables should be named for the units they hold, and sorting behaviour must stay exactly the same.

In this comparison path, once result is non-zero the code loads the localized unit names from Resource under the keys "EvteTo.CustomControls.Minutes", "Hours" and "Days". It then compares meaning1 and meaning2 against them case-insensitively with String.Compare and scales num1 and num2 by 60, 60*60 or 60*60*24, so both values end up in seconds. The logic is correct, but the values sit in variables named kiloBytes, megaBytes and gigaBytes. Those names probably came from a byte-size comparer with the same shape, and now they describe the wrong thing. A reader checking the multipliers sees "megaBytes" next to 60*60 and has to stop and work out what is meant.

I'll rename the three locals to minutes, hours and days and update all six comparisons. I'm not pulling the repeated meaning1/meaning2 branches into a helper, because a plain rename keeps the risk at zero. The resource keys, multipliers, case-insensitive compare and else-if order all stay the same. The locals exist only inside this block, so nothing outside it needs to change. An existing or new test should check that mixed units still order correctly, for example 90 minutes sorting after 1 hour and before 1 day, so the rename is shown to change nothing.